The project manager tree is moving to multi-selection, but the Copy command still reads only "the selected node" in the tree view. When several nodes are selected, Copy may still be enabled and may copy whichever node happens to be current, which silently ignores the rest of the selection. Copy should act only when exactly one node is selected and stay disabled otherwise. The same rule should hold for Cut, Delete and Paste, so that node commands behave the same way and the user is never surprised by a partial operation.

The Copy command checks the view model's `TreeView_SelectedKmNodeVM` in both CanExecute and Execute. CanExecute refuses a group reference (`KmGroupReferenceNoveViewModel`). It accepts groups, meta objects, plates and meta piles. A view is accepted only when `IsJoint` is false. Execute then puts a `CutCopyNode` into the static `KmProjectManagerViewModel.CutCopyNode`. It uses the active document's ID, the node's `ProjectNodeID`, `false` to mark a copy rather than a cut, and the node type that matches the branch.

The problem is what "selected" means once the tree allows more than one node. `TreeView_SelectedKmNodeVM` is probably still the tree's single current item. With several nodes selected, Copy would look enabled and copy just that one node. I want the command to read a value that is the selected node only when exactly one node is selected and null otherwise. In the view model that is `SingleSelectedKmNodeVM`. I still need to check that its getter really returns null for zero or several selected nodes.

I could have made `TreeView_SelectedKmNodeVM` itself go null under multi-selection. That would quietly change it for anything else that binds to it or relies on the tree's current item. I could also add a selection-count guard at the top of each command, but that check would then be repeated in every command and could drift. Using one single-selection property keeps the rule in one place. The commands only swap which property they read, so their type checks and branch order stay exactly as they are.

Null needs care. Every `is` test is false for null, and so is the `as KmView_ViewModel` cast. So with a multi-selection, CanExecute skips the group-reference refusal and the accept list. It then reaches whatever follows the view check, which I expect ends in `return false`, but I should confirm that. In Execute, a null value matches no branch, so the clipboard stays as it was. That is the right result, because a failed copy should not clear an earlier cut or copy. Execute also still needs an active document, and when `GetActiveDoc` returns null nothing happens, as before.

The same swap has to be made in the Cut command and in the Delete command. Delete reads `ProjectNodeID` and, for a group reference, the parent's ID. In the Paste command, CanExecute passes the target node to `CanPaste`, and Execute branches on group versus root. The Delete command's comment says its accepted types must match its Execute branches, and this change leaves that pairing alone. Paste is worth a look: with a null target, `CanPaste` must return false rather than throw, so I should check how it treats a null second argument. Any other command that still reads `TreeView_SelectedKmNodeVM` should probably move over too, and I should search for the rest.

A test should pin down several cases. With one group, meta object, plate or meta pile selected, Copy is enabled. Running it stores a `CutCopyNode` with that node's ID, the copy flag set to false and the matching type. A group reference and a joint view keep Copy disabled. With two or more nodes selected, Copy is disabled, and forcing Execute leaves an existing clipboard entry untouched. Matching cases for Cut, with the cut flag set to true, and for Paste with a multi-selected target would keep the commands consistent.